The test harness builds the Entry scene, but the level map in it is empty. Chapters have no level buttons and no chapter numbers. The pre-battle panel has no props on sale. The second dungeon button has no level. Because of this, scripted runs cannot open the level select and choose a level, see its details, go on to pre-battle, or switch to hard difficulty. Jobs 47–52 need these flows to behave the way a player would see them, with one button per level in bin_levels and the props priced and granted as in the game.

The scene registration sets list counts for a few panels, and the Entry scene builder instantiates the Entry UI roots. Nothing fills the level map. PanelLevelSelect.goChapters holds chapter objects, but each one has no LevelBtn children and no chapterNum. PanelPreBattle.propItems has no entries to price. The DungeonSelectBtn on dungeonBtn2 has no levelID. Tests that click "LevelBtn2" or read the first hard level's unlock condition have nothing to act on.

I will add list counts so that the scene creates three pre-battle prop items and two loading items. Then, after the Entry roots are built, I will fill the map in place. Each chapter gets chapterNum c+1 and five LevelBtn children named LevelBtn1, LevelBtn2 and so on in global order. Each child also gets a UISprite and a BoxCollider so it can be clicked. Its normal, hard and hell IDs come from "81", "82" and "83" plus (c+1)*100 + c*5 + n, which makes the first level 81101. The three props are priced as a grenade for 300 coins and an RPG and a first-aid kit for 10 diamonds each. dungeonBtn2 gets level 89201. I am building these buttons in code, not generating them through ListCounts, because each one needs its own IDs.

The chapters are probably inactive when PanelLevelSelect.Start runs. LevelChapter.LoadLevelBtns has to include inactive children, or it finds no buttons at all. The prop loop runs over props.Count against a three-row table, so the count must stay at three. A test should pin down the following. Level 1's details show correctly. Passing it unlocks 81102. A 2-star level hides the sweep button. Clicking LevelBtn2 selects 81102, and clicking it again opens pre-battle. Switching to hard clears HardUnlockTip2 and leaves 82101 locked with a "通关" condition.